On the stage select, the difficult-world button stays locked in normal play even after the player reaches the unlock stage. Also, closing the bonus-stage window leaves the game in bonus mode, so the next normal stage tapped opens wrongly. Both should behave as players expect.

The button setup in StageSelectManager gives difficultWorldButton the "stage_icon_1" sprite and enables its BoxCollider in one branch, probably the one for being in the difficult world already. Otherwise nothing enables it, so from the normal world it stays locked forever. I will add a following branch: when stageStars.Count + 1, the next open stage, reaches difficultUnlockStage, it gets "stage_icon_2" and its collider turns on. Using >= keeps it open at every stage count past the threshold. This branch runs in any mode the first branch skips, which I still need to check against the event worlds.

The window-close handler only closes messageWindow and bonusWindow. BonusStageIcon.LoadStage has already set WorldManager.worldMode to Bonus, so a stage icon tapped after a cancelled bonus window loads under the wrong mode. I will reset worldMode to Normal in that handler. Tests should check that the button's collider is off one stage below difficultUnlockStage and on at it. They should also open and close the bonus window, tap a stage, and check that the mode is Normal.